With two or more players bracing boar spears, only the first one scanned each tick gets charge speeds measured against the previous tick. Later players see baselines the first scan has already overwritten, so their measured speed is wrong or zero. A charging entity can then slip past a braced spear without being hit. Every braced player should measure speed against the same previous-tick position.

Right now the tick loop calls Scan for each braced player. Inside Scan, every nearby entity's old baseline is first read from lastPos to work out speed, and its position is then written straight into lastPos before any filtering. The first player's Scan therefore replaces an entity's baseline with this tick's position and time. When the second player scans, lastPos already holds now, so `now - last.time` is zero and no usable speed comes out. A second braced player never triggers on a charging wolf. I could key baselines per player, but the speed belongs to the entity, not the observer, and per-player maps would also disagree for entities one player saw and another skipped.

So I'll keep lastPos read-only during scanning. New baselines go into a separate nextPos dictionary, and after the loop over players finishes I copy them into lastPos and clear nextPos. The "store before filtering" rule still holds, because the write happens at the same point, only into the staging map. The comment there needs updating to say that. A test should brace two players side by side, with the second as a remote client, and send a wolf charging toward one of them. It should then check that the hit lands through the second player's scan, which breaks that player's brace and leaves the other still braced.